Parsing a HID device instance ID hands back a plain USB device instance ID, not a HID one. Anything that relies on HID IDs being their own type, such as the scanner's HID device list, gets the wrong object. HID parsing should produce a HID instance ID carrying the vendor ID, product ID and instance, and USB parsing should behave as it does today.

Right now the shared protected Parse(enumerator, value) matches IdPattern and, on success, always builds a UsbDeviceInstanceId from the vid, pid and instance groups. On failure it falls back to a plain DeviceInstanceId with that enumerator. The HID ParseId calls it with DeviceEnumerator.Hid, so it only changes the enumerator and never gets a HidDeviceInstanceId. Because Parse is static, I can't override the construction in the subclass. Copying the regex and hex conversion into the HID class would split the parsing logic in two. So I'll have the shared Parse take a creation callback that receives the parsed VendorId, ProductId and instance string. USB's Parse passes one that builds a UsbDeviceInstanceId, and HID's ParseId passes one that builds a HidDeviceInstanceId from the value.

The non-matching path stays as it is: it returns a plain DeviceInstanceId with the given enumerator. The protected signature changes its parameter order and gains the callback. Any other callers of the old overload will fail to compile and need updating, so I should look for them.

Tests should check three things. A HID path parses to a HidDeviceInstanceId with the right hex-decoded vid and pid. A USB path still yields a UsbDeviceInstanceId. A path that doesn't match still yields a plain id. The scanner-level test against the simulated headset should then find the HID device by its serial number.